The agreement insert picker offers only Clause and Plan, so there is no way to put in a heading that starts a new part of the agreement. Add a Heading choice. Since a heading has nothing to pick from, choosing it should insert one right away with no extra step.

Today the picker resolves `_kind` from `Kind` in `OnParametersSet`. Both `OnParametersSetAsync` and `ChooseAsync` then call `LoadIfClauseAsync`, which I take to load library content when the kind is Clause. The options list in `TemplateRules` gains a PartHeader entry labelled "Heading". If I leave the flow alone, picking it would fall through to that load path and then wait for a second selection that never comes. A heading has no content to browse. So I route PartHeader straight to `PickPlan(SaSectionType.PartHeader)`, which is already the insert path for a plan section type. That beats adding a separate insert method or a sub-picker with one item.

I need the branch in two places. It goes in `ChooseAsync` for a click, and in `OnParametersSetAsync` for when `Chosen` arrives already set to PartHeader. `OnParametersSetAsync` runs on every parameter update, so I should check that a re-render with `Chosen` still at PartHeader doesn't insert a second heading. Tests should pin down that choosing Heading inserts exactly one PartHeader section and that Clause still loads the library.